The correction stream client now fetches only while the service's session is online. The NTRIP tests build the client on their own and make up a bare Android application just to supply a context. They need to run with the real app up so the client actually fetches.

Right now the NtripTests constructor checks Android.App.Application.Context. If it is null, it news up an Application so the client can read the app version for its User-Agent. The connection loop is about to gate fetching on AgriBusNaviService.Instance.ConnectSession.NetworkStatus being Online. It also bumps ConnectionLoopCounter only inside that branch. So a bare Application is no longer enough. The service instance and its session have to exist and be online, or the client just sleeps through its interval and never reads the RTCM file.

Faking the service state inside this class would duplicate setup that the shared app fixture probably already does. So I'll put the class in the "App" collection and take AppFixture through the constructor. That gives a running app, and the hand-made Application goes away. Being in the collection also serializes these tests with the other app-dependent ones, which is what we want with a shared singleton. I still need to check that the fixture actually leaves the session Online. The tests should pin down that frames from the file do arrive once the session is online.